Some tests in TransactionImportTests change the shared futures importing mode in the system settings and never put it back. Later tests then run under whatever mode was left behind, which can make their results depend on test order. Every test should start and finish with the importing mode it found.

Today TransactionImportTests reads and writes Common.clsCommon.SystemSettings.FuturesImportingMode, which is shared state held on the settings object. A test that switches the mode to exercise one import path leaves it switched. Whatever runs next, in this class or elsewhere, inherits that mode. The same leak exists for CanOpenClosedDay in PostingTests and DealsTests, and those get their own save-and-restore around the read-only-day checks.

Here I'd rather not wrap each test body in Try/Finally. xUnit builds a new instance of the class for each test and disposes it if it implements IDisposable. So I capture the mode in a ReadOnly field when the instance is created and write it back in Dispose. That covers every test, including ones added later and ones that fail partway. The enum type name, FututesImportfingMode, is spelled oddly, but the field must use it as it stands.

A useful check is that a test forcing a different mode leaves the setting unchanged afterwards. I also need to look at whether any test in this class sets the mode in a constructor or shared fixture before the field initializer runs.